For the daily cash-up we need to see how much one cashier took in on a given day, split by payment method, and kept separate for Western-medicine sales (consumption IDs starting with X) and Chinese-medicine sales (IDs starting with Z). Today the pay summary only accepts a raw WHERE clause, so each screen has to build SQL by hand from dates and names. We want a proper way to ask for one person, one day and one prefix.

Right now the pay summary method formats SQL_PAY with whatever where string the caller passes, and it runs with null parameters. SQL_PAY joins Consumption to ConsumptionPay and groups by ConsumptionPay.PayWay. Callers that want "this worker, this day" probably stitch dates and the worker name straight into that string. That is fragile with quoted names and with date formats. It also makes the day boundary easy to get wrong, because PayDate carries a time part.

I want an overload that takes a date, a worker and an ID prefix, and keeps SQL_PAY as the grouping query. I'll add a fixed where fragment with named parameters. For the day, I use a half-open range: PayDate >= the date and PayDate < the next day, with payDate.Date and AddDays(1) computed in C#. That covers the whole day without any time truncation in SQL, and a sale at midnight belongs to exactly one day. The prefix is matched with Consumption.ID like @PreID+'%'. The prefix is meant to be X or Z; whether the ID can hold anything besides those letters still needs a look. A null worker becomes an empty string so the parameter is never DBNull. Passing only a prefix does not keep a caller from injecting wildcards, because a % or _ in preID still acts as a LIKE wildcard. The old string-based GetPay stays for existing callers.

The UI or BLL caller that does the cash-up has to switch to the new method. A test should check three things. A payment at 23:59 is counted and one at 00:00 the next day is not. Another worker's rows are left out. X and Z totals come back separately per PayWay.